The time format enum only goes as far as the aspect formats, AspectWithMs among them. Users also need a full date-and-time stamp with milliseconds, a time with three fractional digits, and an ISO 8601 UTC stamp with no colons, so it can appear in a file name. Each needs its own localized description.

The enum in CALREFEN.Common.Data ends with AspectWithMs. Each member carries a LocalizedDescription key of the form "TimeFormat.<Name>", probably so the UI can list the formats by their text. No member covers a date plus time with milliseconds, a fixed three-digit fraction of the second, or a UTC stamp that is valid in a file name. I add Extended, F3 and IsoUtcFilename after AspectWithMs. That keeps the numeric values of the existing members as they are, which probably matters if the values are saved in settings. I follow the same attribute and XML doc pattern as the other members rather than using some other way to describe them.

Other things have to change with this. Localized resources need the keys TimeFormat.Extended, TimeFormat.F3 and TimeFormat.IsoUtcFilename. Whatever code turns a TimeFormat into a string probably has a switch that needs the new cases, and I still need to check how its default branch behaves. The filename format must avoid colons and must convert the time to UTC first. Tests should pin down that the IsoUtcFilename output has no colons and uses UTC, that F3 always gives exactly three digits of the fraction, and that every member's description key resolves.